We are adding a new M-Bus device control for the Velnefen meters. Its code was written against a communication API that uses different names from ours. It opens the port with a FIFO flag, asks for a readable line state, and uses address and data type names such as primary/secondary addressing modes, Vari, Spez, TypF, TypG and Bin8 to Bin24. Our communication class offers none of these, so the control does not build. Binary fields of one to three bytes also cannot be turned into hex text. Please make the class accept that usage without breaking existing callers.

The communication class opens a COM port with just a port number and a speed. It has no call that reports the line state. Its AddressMode enum knows only Unknown, PointToPoint, Primary and Secondary. Its DataType enum ends at unknown, and the hex formatting routine has branches for its own integer and BCD-style types but nothing for plain binary fields. The new Velnefen control expects a three-argument open, a state query that returns a number plus a description, the MBUS_ADDRESSING_MODE_* names, and data types named Vari, Spez, TypF, TypG, Bin8, Bin16, Bin24 and a few others.

I would rather adapt the class than rewrite the control. The cheapest route is enum aliases. None, MBUS_ADDRESSING_MODE_PRIMARY and MBUS_ADDRESSING_MODE_SECONDARY map onto the existing values, and the wildcard secondary mode also becomes plain Secondary, since nothing here handles wildcards separately. Vari, Spez, TypF and TypG become aliases of VARI, Special, DateTime and Date. The genuinely new types (TypA, TypB, Bin8, Bin16, Bin24, String, NoData) go after unknown, so every existing numeric value stays where it is. One thing to watch is that aliases share values. A switch elsewhere that names both an alias and its original would fail to compile, and ToString on such a value may give either name, so probably nothing should depend on the enum's text.

The port has no FIFO setting I can reach, so the overload takes useFIFO and simply calls the two-argument open. GetState returns -1 and a "port closed" text when IsOpen is false. Otherwise it returns m_RacDCOM.APPReceiveTest and describes it: below 4 means an answer arrived, 4 is a timeout, and anything else counts as waiting (255 is the waiting value). Any stored m_LastException is added on a new line. I leave it in place rather than clearing it, because reading a state should not change it.

For hex output, Bin8, Bin16 and Bin24 are declared next to each other, so type minus Bin8 gives 0, 1 or 2. The branch writes that many plus one bytes, least significant byte first, which matches the byte order the neighbouring mask loop uses. Tests should check that Bin8 of 0xAB gives "ab", Bin16 of 0x1234 gives "3412" and Bin24 of 0x123456 gives "563412". They should check that GetState on a closed port returns -1 and mentions port closed, that each alias equals its target, and that values such as unknown keep their old numbers. The control's other uses of this class still need a look for anything else it expects.